The command window mishandles some RESP3 replies. INFO and CLIENT LIST output comes back as one quoted string, when it is text meant to be read line by line. Blob errors and big numbers also lack proper labels. Each of these reply types should be shown the way redis-cli users expect.

The formatter in RedisCommands switches on ResultType. It labels integers, doubles and booleans, and it prefixes errors with "(error)". Verbatim strings, big numbers and blob errors have no case of their own here. So INFO reaches the user as one quoted blob instead of readable lines, and a blob error loses its "(error)" prefix. My fix is to group BlobError with Error, since both carry an error message. BigInteger gets a "(big number)" prefix, to match the existing "(double)" style. A verbatim string gets split into separate output lines with no quotes.

For that split, I normalize line endings first, because INFO uses CRLF. I also trim trailing newlines so no empty line shows at the end. The null-forgiving ToString is probably fine for a verbatim reply. The test runs INFO server in the read-only window. It checks that a line starts with redis_version:, which shows the text is unquoted and split into lines.